The success dialogs in the category tree form (after adding, editing or deleting a node) and in other forms still construct the old MessageBoxOk type. The project should use one consistent OK-dialog type, matching the MsgBoxErr naming already used for error dialogs, so every form builds against the same dialog and the confirmation behaviour stays the same.

In CategoryTreeForm, each of the three success paths creates a MessageBoxOk with ResourceStrings.qjg(3462) as the first argument and a message string (28716, 3756 or 28778) as the second, then calls ShowDialog. The error paths elsewhere already use MsgBoxErr. So the OK dialog is the odd one out. I want every success dialog to construct MsgBoxOK with the same two arguments and the same ShowDialog call. That way only the type name changes and no text changes. A compatibility alias would keep two names alive, so I am not taking that route.

The same swap has to happen in every form that uses the old name. That includes the ledger, payment, billing, item-management and project-tree forms, along with qualified uses like CyteRo.MessageBoxOk. After that, a project-wide search for MessageBoxOk should come back empty. I still need to confirm that MsgBoxOK takes the same two-string constructor. As a test, the build should compile cleanly, and each tree action should still show its confirmation text.